The asynchronous completion callbacks in the company part of the Dynamics GP service proxy (company by key, company address by key, company list) check and raise their Completed events by the public event name. The same holds across the other proxy classes. The event storage is being reorganised, and these callbacks must keep working once it is. The goal is that a handler attached to GetCompanyByKeyCompleted, GetCompanyAddressByKeyCompleted or GetCompanyListCompleted is still called exactly as today, with the same typed arguments. This matters because callers depend on these events to receive results and errors.

Today each OnXxxOperationCompleted callback checks the public event, for example GetCompanyByKeyCompleted, for null. When a subscriber exists, it casts the argument to InvokeCompletedEventArgs and raises the event with typed args built from Results, Error, Cancelled and UserState. That only works while the event is a field-like event that can be invoked by name inside the class. The subscribers are probably moving into separate private delegate fields behind the events, so the event name no longer stands for something the class can test or call. I'll confirm that against the event declarations. The callbacks therefore have to read and invoke the field that actually holds the subscribers. For these three those are bd, be and bf. The short names are unclear, so I need to check each one's declaration to be sure it belongs to the matching event.

I could add a private raise helper per event instead, but that adds a method for every operation across many proxy files. Pointing each callback at its field keeps the change to the null test and the call. It also keeps the construction of the typed args untouched, and the same mechanical edit applies in the role, manufacturing, sales and other proxies that change alongside.

The pairing is the real risk. If GetCompanyAddressByKey fired bf, company-list handlers would receive GetCompanyAddressByKeyCompletedEventArgs. So every callback must use its own event's field, and the event's add and remove accessors must write to that same field. Otherwise the null check always sees no subscriber and the result is silently dropped. A test should attach a handler to each of the three events, complete the call, and assert that only that handler runs, with the correct args type and the Results, Error and UserState passed through. With no handler attached, completion must simply return without throwing.